Buttons in this GUI class misbehave in three ways. A mouse click counts even when released outside the button. Empty-skin buttons ignore the requested text alignment. A cancelled touch ends the press on whichever button is drawn first, not on the button the finger touched. Presses should only register on the right button, and bare buttons should keep their alignment.

On mouse up, when the stored `mouseDownPosition` matches this button, the code clears the rect and sets `pressd = true` unconditionally. Dragging off a button and releasing elsewhere therefore still fires it. I'll set `pressd` from `_buttonRect.Contains(e.mousePosition)`. The clear still happens, so the match is consumed either way. In both `emptySkin` branches, `new GUIStyle()` throws away `_textAncor`. I'll build the bare style with `alignment = _textAncor`, so it stays bare but follows the asked alignment.

The touch bug is a brace problem. The `TouchPhase.Canceled` check sits after the closing brace of the enclosing block, so it runs for every button that sees the touch. It sets `UP_OUT_OF_BUTTON` and clears `touchBegan[_touch.fingerId]`. The first button drawn then steals the end of the press. The enclosing block is probably the per-finger "began on this button" check, and that needs a look. Moving the check inside it fixes this.

The sibling button classes need the same edits. A test should draw two buttons, begin a touch on the second, cancel it, and expect `FALSE` then `UP_OUT_OF_BUTTON`. It should also check bare alignment.